Relaxed mode can only be chosen once, when a player profile is created, and there is no way to change it later. Players should be able to switch it from the options window. Inside a level, switching should ask for confirmation first, because the level then restarts in the other mode. The new-user window also needs a working Cancel that returns to the user list. Several menu buttons carry an "OnClick" suffix in their names, so scripts and tests must click names like UserButtonOnClick. They should be reachable by plain names such as UserButton, ToRight and ButtonRestart.

Today a profile's relaxed mode is fixed when the user is made. The first-run script types Alice, clicks NewUserButtonOkForce, reaches the relaxed_mode screen and answers RelaxedButtonYes. Nothing in the options window touches that choice afterwards. The scripted tests also click buttons by names like UserButtonOnClick, ToRightOnClick, ButtonResetSettingsOnClick and options_window/ButtonRestartOnClick. Those names tie every script to how the handlers were wired, and they read badly next to plain names like ButtonClose and ButtonOptions.

I want a ModeButton in the options window. From the main menu's options it should simply flip the current user's relaxed flag and show the new state as a CheckBox_Mode entry. Inside a level the same button cannot just flip the flag. The moves counter and the rules differ between modes, so the level has to start over. There it goes through confirm_window with the text "Switch the relaxed mode? The level starts over." and, on ButtonYes, restarts the level. The restart path already exists behind ButtonRestart, which shows "RESTARTING....". Reusing that flow fits better than building a separate one. It also keeps the level test's expectations simple: the counter reads 15 before the switch and 20 after it.

The options-persistence test is where the main-menu toggle belongs. It already changes many settings, restarts the game, and checks that they survived. Alice was created with relaxed mode on, so clicking ModeButton once before closing must show CheckBox_Mode [ ] after the restart. I add a short comment saying so, because otherwise the expected value looks arbitrary. I also take the reset step out of this test. It made one test cover two unrelated things, and the test name becomes OptionsChangesSurviveARestartAndHelpAndCreditsOpen. Whether reset keeps its own coverage elsewhere still needs a look.

For the new-user window, the empty, default and taken name test already leaves the window open after typing Alice over an existing name. That is the natural place to press NewUserButtonCancel and check that the user list comes back. I'll capture the text after the last "> screen UICanvas" marker. Then I'll check two things: that user_selection_window is present as a whole line (hence the trailing newline in the check), and that new_user_window no longer appears at all. Taking the substring from the last marker matters. Earlier screens in the same run legitimately contain new_user_window, and a check over the whole output would pass for the wrong reason.

The renames ripple through every script. UserButtonOnClick becomes UserButton in the add-user, delete-user and restart-with-Bob tests. ToRightOnClick becomes ToRight in the first-run flow. The in-level restart test in the other test file clicks ButtonRestart instead of options_window/ButtonRestartOnClick. The scene objects must carry the new names, or every "click" will report nothing found. So the scene or prefab names have to change in step with the scripts.

An edge case is a ModeButton press in a level followed by a No answer. That should leave both the mode and the level untouched. Only the Yes path is pinned here, and the No path is worth checking by hand. The tests should pin down four things: the toggle's persisted state after a restart, the confirmation text, the counter values before and after the in-level switch, and Cancel returning to the list.